WebShield uses bare numbers in several places where they really belong to other parts of the app. One is the hosts-file size limit, 50,000, which appears both in the check and in the message shown to the user. The others are the exit codes returned by the elevated hosts and DNS helpers, such as 4, 6, 7, 8, 9, 10, 11 and -2. If a helper changes one of these values, WebShield quietly drifts out of step and shows the wrong message, or checks against a stale limit. WebShield should stay in agreement with the helpers, and what users see should not change.

Today the hosts-blocking path in WebShield takes the list from DesiredDomains and refuses it when list.Count is greater than 50000. The refusal text also prints 50000 with N0 formatting. In the DNS path, the exit code from Elevation.RunAsync is compared to the literals 7, 8, 9, 11 and 10. The Failure switch maps -1, -2, 4, 6 and 7 to messages for the hosts operations. Each of these numbers stands for something another component decides. HostsEditor already keeps its own MaxEntries and throws "too many entries" when a parsed list goes past it. So the 50000 here is a second copy of the same limit, and nothing ties the two together.

I will make WebShield use the owning definitions directly. The size check and its message will both read HostsEditor.MaxEntries. The DNS codes will be named constants on SafeDns, and the hosts codes will be named constants on HostsEditor. The timeout sentinel -2 will come from Elevation. That puts each value in one place, in the component that produces it. I could have put a private set of constants in WebShield, but that would only move the duplicate, not remove it. I will leave -1 as a literal. It stays the cancel case here and in the DNS branch, and I am not adding a name for it in this change. The fallback arm with the raw code in its message also stays as it is.

One thing to be careful about: the switch arms in Failure must stay compile-time constants. The new members therefore have to be const ints, not static readonly fields. Otherwise the pattern match will not build. HostsEditor.MaxEntries is used both in a comparison and inside an interpolated string, so either form works there. It should probably be const as well, to match. I also need to confirm that each new constant keeps exactly its old value. In particular, code 7 means "could not back up first" for both the DNS helper and the hosts helper. Those are now two separate names, each owned by its own component. If one of them is later renumbered, the other is not affected. The order of the DNS checks stays the same, with the reverted-no-internet case, 10, still handled after the five early returns.

The same clean-up touches nearby code in other files. HostsEditor swaps its 253 for HostName.MaxLength and its feed and signature size caps for FeedSignature constants. The radar loop waits on ScamRadar.MaxAge instead of a fixed 12 hours. Every referenced member must exist with the right value and be reachable from WebShield.

Behaviour should not change at all. A test should check that each named exit code equals the number the elevated task actually returns. It should also check that Failure still gives the expected message for each of them, and that a feed of exactly MaxEntries domains passes the WebShield check while one more is rejected with the same message text.